Saving a student incident from the incident editor does not record which process produced it, and the save call no longer fits the incident logic's updated contract. The editor should save incidents as incident-notification registrations and keep confirming success to the user.

Right now StudentIncidentEditor fills the incident with the basic plan's MateriaID, TurnoID and SeccionID. It then calls incidentLogic.mpGrabarAlumnoIncidencia(incident) and treats the boolean result as success before showing "Información guardada correctamente." The logic method probably now takes the originating process and returns something other than a bool, most likely the saved record, with null meaning failure. So this call site has to change. The process that fits this editor is enProcesos.registro_de_notificacion_de_incidencia. I can't think of another path here that would make sense.

I'll pass that process and test the result against null, so the message and the flyout dialog's result flow stay as they are. Other callers of mpGrabarAlumnoIncidencia still need a look. A test should check that a failed save, which returns null, shows no success message and does not close the dialog as OK. It should also check that the process value passed in is the incident-notification one.